The league invite dialog still reads its title, tips and Confirm/Cancel button labels from the old text-ID enum. That enum is no longer the one in use, so the dialog stops compiling or shows the wrong strings. It needs to use the current text table, the same one the other league screens now use.

Right now `LeagueInviteUI.Start` fills `m_TitleLabel`, `m_TipsLabel`, `m_ConfirmBtn` and `m_CancelBtn` through `ExlDataMgr.GetText` with keys from `GCGameText`: `GC_Text_3220`, `GC_Text_3241`, `GC_Text_4` and `GC_Text_5`. The sibling league screens are moving to `GCGameText_bw`. That includes `LeagueCreateUI`, `LeagueInfoUI`, `LeagueAffirmUI` and `LeagueApplicationItemInfo`, and the first of these uses the same 3241, 4 and 5 keys. Leaving this dialog on the old enum breaks that consistency, and it may not build once the old references go away.

The smallest fix is to swap the enum qualifier and keep the same member names, since the new enum appears to carry identical `GC_Text_N` members. I keep the numeric IDs exactly as they are. I still need to confirm that `GCGameText_bw` defines all four members and that they resolve to the same text. Nothing else in this file seems to touch the old enum, but I should check before finishing. A quick check that opens the dialog and compares its title, tip and button strings against the league create screen would pin down the result.